The unit enumeration for axes and viewports is inconsistent and lives in the models layer. Centimetres appear as both Cm and Centimeter, and names such as Velocity or Hertz say nothing about the actual unit. It should be one shared infrastructure-level enum whose members are short unit symbols. Every viewport and physical coordinate should report its units the same way.

Today TimeMotionViewPort passes Unit.Second for X and Unit.None for Y into the ViewPort base constructor. The other viewports use the same enum inconsistently: Tissue3DViewPort uses Centimeter while TissueViewPort uses Cm, and the Doppler coordinates use Velocity and Hertz while M-mode uses Mm. The enum is probably reached through Alsaren.Enums, and having two spellings for one unit invites mismatched comparisons and label text. I'm moving Unit into the infrastructure enums namespace with symbol-style members: s, cm, cms for cm/s, mm and Hz. Keeping aliases for the old names would just keep the ambiguity alive.

Every file that touches Unit needs the extra using, and each old member becomes its symbol. Here Second becomes s, and None stays None. I'll leave Alsaren.Enums imported, because other enums probably still live there. I still need to check whether anything formats Unit names into display text, since the member names change. A test should check that TimeMotionViewPort reports seconds on X and None on Y, and that both tissue viewports report the same centimetre value.